The helper that builds a photo's file path is called GetImageFromByteArray, and a patient property is named as if it held image bytes. Both really return a path string. This misleads callers and test writers, so the names should say what the values are.

Today GetImageFromByteArray only concatenates the database folder, "\TabDentsPhotos\" and the photo name. It returns an empty string when the name is empty, so callers can show a placeholder. Nothing touches a byte array. The old comment had to warn that it "returns a path string, not image data", and that warning is a sign the name itself is wrong. I want to rename the method to GetImagePath. The shorter comment can then keep only the note about the empty photo name and the placeholder. I'm not changing the behaviour, because the logic is correct and only the naming is off.

The same method is copied in another service class. I'll rename both copies, along with the operator-photo call site here. On the patient side, PhotoEnFaceAsByteArray becomes PhotoEnFacePath, so any bindings or views that read that property still need a look. The tests compare fetched values against the helper's output. They should switch to GetImagePath and PhotoEnFacePath and keep asserting the same path for both patient and operator photos.